On the purchase invoice entity, several foreign keys (imputation branch, cashier, receiving user, purchase order, cash opening) are plain `long`, although these links are optional. A purchase invoice without one of them cannot be represented, and clearing the related object leaves a stale ID behind. The entity also has a separate `Documento` reference that duplicates its own base row. There is no way to reach the received cheques that were used against an invoice. The entity should model optional links as absent, keep IDs and references in step, and expose the related cheques.

Today the purchase invoice entity declares `IDSucursalImputacion`, `IDUsuarioCajero`, `IDUsuarioRecepcion`, `IDOrdenCompra` and `IDArqueoApertura` as non-nullable `long`. Each setter calls `ChangeTracker.RecordOriginalValue` by hand, clears the matching navigation when the ID no longer matches (unless deserializing), assigns the field and raises `OnPropertyChanged`. The navigation setters are hand-written as well: they compare references, skip fixup when `ManualPropertySet` is on, call the `Fixup…` method and raise `OnNavigationPropertyChanged`. When `AperturaCaja`, `Cajero`, `Orden`, `SucursalImputacion` or `UsuarioRecepcion` is set to null, the fixup has no `else` branch. The ID keeps its old value, so the entity still points at a row the caller meant to detach. With a `long` there is no way to say "none" except a fake 0.

The fix is to make those five keys `long?` and give their fixups the same `else if (ID != null) ID = null` branch that `FixupCliente`, `FixupProveedor` and `FixupTermino_Pago` already have. While I am in here, I will write every FK setter in the same form. If the value differs and we are not deserializing, I clear a mismatched navigation. Then I hand off to `SetProperty`. The navigation setters become one-line calls to `SetReference` with their fixup delegate. Sibling entities (the ones with `IDArqueoApertura`, `IDSucursalDestino`, `IDSucursalRecepcion` and so on) are being moved to this same shape, so this keeps the generated pattern uniform. I still need to confirm that `SetProperty` records the original value the way the old explicit `RecordOriginalValue` call did. I also need to confirm that `SetReference` honours `ManualPropertySet` and raises the navigation-changed notification. Otherwise change tracking for these properties quietly regresses.

The `Documento` navigation is a separate problem. This entity shares its key with its `Documento` row. `ClearNavigationProperties` calls the base implementation, which suggests the class derives from `Documento`. Keeping a serialized reference to a second `Documento` instance invites two objects for one row, and `FixupDocumento` rewrites `IDDocumento` from it. I will replace it with a plain, non-`DataMember` property that returns `this`. Callers that read `.Documento` keep working. I drop `FixupDocumento` and the `Documento = null` line in `ClearNavigationProperties`. Any code that assigns `Documento` will stop compiling and needs a look.

For cheques, I add a `Cheque_Recibido` trackable collection built like `Vencimientos`. Added items get `FacturaCompraUso = this` and are recorded with the change tracker, starting tracking on them if needed. Removed items have that reference cleared only if it still points here. It also goes into `ClearNavigationProperties`. This assumes `ChequeRecibido` has a `FacturaCompraUso` navigation back to this entity, which I should verify along with the model mapping.

For edge cases, setting an ID to null while a navigation is loaded must drop the navigation, because `Nav.ID != null` is true. Setting a navigation to null must null the ID without re-entering and clearing anything else. During deserialization neither side should disturb the other. Reassigning the same value should not raise change notifications. The nullable switch will break callers that pass these IDs where a `long` is expected or compare them to 0. Those call sites, queries and the underlying column nullability need checking across the project.

Tests should pin down a few things. Nulling each of the five navigations nulls its ID. Changing an ID to a different value clears a mismatched navigation. `Documento` returns the same instance. Adding a cheque to `Cheque_Recibido` sets its `FacturaCompraUso` and records the addition when tracking is on. Removing it clears the back-reference. A tracked change to a now-nullable ID should still report its original value.